When no custom sort is set, the payout list reads its rows in an order based only on the table's first key. Like the other reports and lookups that fall back to a table key, it should default to the complete key order the programs expect, so rows come out consistently.

Right now tableROB_Ogolny_z_Typem uses executionControl.CustomSort when IsCustomSort is set, and otherwise GetKey(1). The problem is probably that the plain GetKey call gives an order string that does not match the full key ordering the listing relies on. Ties or direction could then differ from what users expect. I want to keep the custom-sort branch exactly as it is and change only the default. Building the order string by hand here would copy key knowledge into every program, so I will use GetKey's own two-argument form with the flag set. I still need to confirm exactly what that flag adds to the order string.

The same fallback exists in other programs: ADM_Parametry, SLOW_rozne_dane, K_SwiadczDoUlgiER with key 2, K_UdzieloneSwiadczenia with key 3, and the link tables that call SetOrder(GetKey(1)) with no custom-sort check. All of them need the same change so ordering stays consistent. A test should check that, with IsCustomSort false, the order passed to SetOrder equals GetKey(n, true). With IsCustomSort true, CustomSort must still win. The case where there is no source should still print the header and zero totals.